In the info panel, the star-fly readout copies the player's velocity into a separate local before computing the speed and angle shown on the "Fly:" line. The copy adds nothing. The readout should use the velocity directly and display exactly the same values.

When the state machine is in StStarFly, the code copies `vel` (already `_lastVel * 60f`) into `flyVel`. It then takes `Atan2(flyVel.Y, flyVel.X)` for the angle and `flyVel.Length()` for the speed. `flyVel` is never modified, so it is only an alias. That makes a reader wonder whether the fly velocity is supposed to differ from the plain velocity shown on the line above. This looks like part of a wider tidy-up of redundant locals and casts.

I'll drop the local and read `vel` directly in both places. The angle mapping stays as it is: the `-90.01` cutoff, `450 + flyAngle` below it and `90 + flyAngle` otherwise. The formatting precision stays too. Output should be identical, so a test only needs to confirm the Fly line is unchanged for sample velocities. Straight up should give 0, right 90, down 180, and up-left 315.